The null checks on sit-down points in PlayerEnterTo are cluttered with redundant casts, which makes the nearest-seat search and the pending-sit update harder to read. I want these checks written plainly, with exactly the same behaviour, including for destroyed seat objects.

Two checks in PlayerEnterTo cast to UnityEngine.Object before comparing with null. One is in the loop that picks the closest sitdown to body_pos, where sitdown1 is the current best. The other is the early return in UpNeed2Sit when need_2_sit is empty. Sitdown is probably a Unity component. If so, a plain `== null` on that static type already goes through Unity's overloaded equality, so a destroyed seat still counts as null and the casts only add noise. I should confirm that Sitdown really derives from UnityEngine.Object. If it does not, dropping the cast would change how destroyed objects compare.

I am keeping the change narrow and not touching the need_2_sit versus sit_data comparison in UpNeed2Sit, which keeps its casts. A test should check two things. The nearest-seat loop still takes the first candidate when sitdown1 is null. UpNeed2Sit still returns early when need_2_sit is null or its seat has been destroyed.